In the measurement-description code, the local variable that holds the protocol's duration is named tSpanMeasureMentDuring. The name is awkward and oddly capitalized, and it makes the duration check and formatting harder to read. Rename it to something clear and conventional, and leave the behavior exactly as it is.

The method subtracts the protocol's StartTime from its EndTime and stores the result in a TimeSpan called tSpanMeasureMentDuring. It compares that value against a zero TimeSpan and, when it is strictly positive, writes it into the MeasurementDuration attribute as a DateTime built from its ticks and formatted "HH:mm:ss". Otherwise it takes the else branch, which the comment says throws InvalidDataException. The name has a type-prefix style, a stray capital M, and "During" where "Duration" is meant, and it clashes with the MeasurementDuration attribute it feeds. I'm renaming it to measurementDuration, a plain camelCase local that matches that attribute.

This is only a rename. I'm not fixing the way whole days get dropped, since the comment documents that, and I'm not swapping CompareTo for a simpler comparison. The variable is local and used only in the comparison and the formatting call, so those two spots are all that change. Existing tests should pass as they are, and a duration test with a zero span and with a span over a day would confirm the output doesn't change.